The test harness's fresh-run setup resets game state by re-running every static initializer in the game and engine assemblies through reflection. This is blunt and fragile, and it gives tests no say over which starting state they get. Tests need a known, explicit starting state for each run. They also need a simple way to check that an action printed a particular line to the player's output.

Right now `Play.Start` walks every non-generic type in the assemblies of `Car` and `Engine` and invokes each `TypeInitializer`. Doing that resets every static in the game at once, including ones tests never care about. It also depends on static constructors being safe to call a second time. On top of that, the starting values are hidden in field initializers, so nobody reading a test can see which controls, sound flags or direction the run begins with. I want the fresh run spelled out. Set `Settings` to tilt control, auto-run and sound on, direction 1. Call `Car.reset`, `Score.reset` and `Road.reset`, clear the flags they probably leave alone (`canMove`, `impact`, `changingState`, `Score.score`), and set the spawn flags back to true. Clear `WaveParams.wave_params`, set `Time.timeScale` back to 1 and `Engine.quit` to false, and zero the fake `Input`. The risk is that a new static added later will not get reset. The tests in the new job suite should expose that quickly.

I am also adding an output-checking helper. It notes how long the captured output is, runs the action, and asserts that the line appears in the text written after that point. That way text printed earlier can't satisfy the check. Because these checks compare printed text exactly, the player's "turned" angle now uses a fixed "0.#" format so the angle prints the same way every time.